The data-access library that the WinForms client calls now lives under the jalvoTec namespace and no longer under mirevikDataAccess. Every place in the client that still names the old namespace therefore fails to compile. In this file that includes the vendor-bill acknowledgement check and the older invoice path. The client needs to build against the renamed library again, and the behaviour of the invoice and acknowledgement checks must stay exactly as it is today.

In this file, two paths reach the data layer through fully qualified mirevikDataAccess names. The newer path creates an EMDataContext in a using declaration, then an EMVendorInvoiceRepository, and awaits GetAcknowledgementCountForVendorBillPOAsync. The older invoice path creates a context, then EMCompanyRepository, EMVendorPurchaseOrderRepository and EMVendorAcknowledgementRepository. It reads the vendor's EMCompany, and if SendsAcknowledgements is set it counts acknowledgements for the PO. Since the library's root namespace is now jalvoTec, these references no longer resolve. The fix is to requalify each one under jalvoTec, keeping the same sub-namespaces Repositories and BusinessObjects and the same type and method names.

I could add a using directive or a namespace alias instead. Other files mostly keep the fully qualified style, though the web-service file already imports mirevikDataAccess.Repositories. Keeping the qualified form here keeps the edit a pure rename and avoids ambiguity with similarly named types in the mirevik namespace. I am not touching anything else. The older path still skips disposing its context and the logic stays the same, so only names change. The sibling forms, the web-service wrapper and the account setup need the same rename, and so does any remaining reference in the project file or elsewhere. A solution-wide search for "mirevikDataAccess" should come back empty. The test is that the solution builds, and that opening a vendor bill for a PO with and without acknowledgements behaves as before.